Cost estimates label every non-repack conversion with an operation name that doesn't match the converter's own Convert vocabulary. Now that conversions to BGRA8, r210, 16-bit and float BGRA are all offered, estimates should report these as VideoConversionOperation.Convert, so callers can match estimates to the conversions they request.

Today both estimate builders in VideoConversionCosts choose between two operation labels. The parallel path reports Repack when `repack` is set and Conversion otherwise, with implementations "parallel-channel-repack", "vector-float-with-scalar-tail" or "parallel-packed-rgb". The per-frame path reports Repack for a plain row copy and Conversion for the "avx2-with-scalar-tail" and "scalar" paths. The converter exposes Convert, and it is gaining TryGetFormat for r210, Bgra16 and Bgra32Float targets. So the operation label should follow that name: VideoConversionOperation.Convert. I am probably renaming the enum member itself rather than adding Convert as an alias next to Conversion. Two members for one meaning would make switches and equality checks on the operation ambiguous.

Only the two assignments in this file change. The Repack branches, implementation strings and byte and work-unit arithmetic stay as they are. Any other switch on VideoConversionOperation, and anywhere the enum's name is written out as text in reports or serialized output, still needs a look, since the visible name changes. Tests should check that copy and repack estimates still report Repack. They should also check that every converting path, including the new r210, 16-bit and float BGRA destinations, reports Convert.